The board-temperature accessors on this card can leave the I2C path entered if the temperature chip call throws. When that happens, the I2C module is released but the path stays selected, so later I2C traffic can go to the wrong place or hang. Every temperature getter and setter should leave the path cleanly whether or not the chip call succeeds. Separately, the method that sets the power INA configuration together with a software averaging mode skips the card's own power-configuration setter and talks to the INA driver directly. It should behave the same as the ordinary setter.

Today each board-temperature method follows one pattern. It calls i2CModule.Acquire(), then I2CPath.Enter(), then one boardTemperatureChip call, then I2CPath.Leave(), all inside a try. The try's finally presumably releases the module. That covers eight methods: GetHysteresisTemperature, GetOverTemperatureShutdown, GetPolarityOverTemperatureShutdown, GetTemperature, SetPolarityOverTemperatureShutdown, SetHysteresisTemperature, SetOverTemperatureShutdown and SetOverTemperatureAndHysteresis. The Leave call sits on the normal path only. If the chip call throws, for example on a NACK, a timeout or a bad read, control jumps straight to the outer finally. The module is released, but the path is never left, so the mux or path state stays set for whoever acquires the I2C module next.

The fix is to wrap each chip call in its own inner try/finally with I2CPath.Leave() in the finally. Enter is called outside the inner try on purpose. If Enter itself throws, there is nothing entered to leave, and calling Leave anyway could corrupt the path state. The order of unwinding matters too: Leave runs first, inside the inner finally, and then the outer finally releases the module. That way the path is torn down while we still hold the lock, so no other thread can see a half-torn-down path.

One alternative is to put Leave into the existing outer finally. I don't want that, because it would also run Leave when Acquire or Enter failed, which is the mismatch described above. Another is a disposable scope helper. It would be neater, but it adds a new type and changes eight methods in a way that hides the lock order. The nested try/finally is explicit and keeps each method's shape the same. The exception still propagates to the caller as before. Only the cleanup changes.

The out parameters stay as they are. Since the call is now inside a try, I need to make sure the compiler's definite-assignment rules are still satisfied for each out value. If the chip call throws, the method exits by exception, so an unassigned out is not a problem. The existing code presumably initialises them earlier or assigns after the call, and that still needs a quick check. SetOverTemperatureAndHysteresis has two out values, and those need the same check.

In the INA area, the overload that takes a GlobalEnums.INASoftwareAveragingMode sets SoftwareAveragingMode_PowerINA and then calls cdiINA.SetPowerConfiguration directly. Every other path goes through SetPowerINAConfiguration. That wrapper probably does the same I2C acquire and path handling plus any cached state, so calling the driver directly can skip the lock or the path selection. I'll route the overload through SetPowerINAConfiguration with the same three arguments. I still need to look at what that wrapper does, to confirm it takes exactly averagingMode, shuntConversionTime and busConversionTime and doesn't overwrite the software averaging mode that was just assigned.

Tests should use a fake temperature chip and a fake I2C path. The fake chip throws from each method in turn, and the test asserts three things: the exception reaches the caller, Leave was called exactly once, and the module was released after Leave. A second case makes Enter throw and asserts that Leave is not called. For the INA overload, the test checks that the configuration goes through the card's locked path and that SoftwareAveragingMode_PowerINA keeps the value that was passed in.